The arena 1vs1 matching popup gets its score from a cached value that is only filled when the weekly ranking request returns a ranking record. If that request has not come back yet, or comes back without a record, the popup opens with a missing or out-of-date score. The popup should always show the selected hero's current weekly arena score.

Right now the scene keeps a private `_score` field. It is set only in the `kRequestArena1vs1WeeklyRanking` branch of the message handler, and only when `arena_1vs1_weekly_ranking_record` is non-null. When matching starts, `ArenaMatching1vs1Popup.Open(_score)` is called. So the score shown depends on the ranking request having finished with a record. Otherwise `_score` keeps its default of zero or an older value. This duplicates state the user model probably already has. `Hub.user._selected_hero._arena_1vs1_weekly_rank_reward.score` should be the value the popup needs, and other code probably keeps it up to date.

I'll drop `_score` and its assignment in the ranking handler, and pass the selected hero's weekly rank reward score to `Open` directly. The ranking list handling stays the same. I could instead keep the cache and fill it from more places, but that keeps two copies of the same value that can drift apart. One edge case: `_selected_hero` or `_arena_1vs1_weekly_rank_reward` might be null when matching starts. I still need to check where they are set, and whether the other changed files guarantee they exist. A test should open matching before any weekly ranking response arrives and confirm the popup shows the hero's stored score.